In Template Editor, selecting a shape whose User.MileNorType cell is empty (it holds no quoted text) makes reading the shape's type fail. The controller should read such a cell as it stands and report an empty type and an empty play info. Selecting a shape should never break the editor.

Both UnQuoteString helpers, the ShapeHelper extension and the private one in the controller, remove the first and last characters without checking them. The ShapeHelper doc comment says it throws on strings shorter than two characters, and the controller's says the same. An empty formula in a user cell therefore throws when the controller reads the type on SelectionChanged. A plain number, such as "12", would lose its digits instead of throwing.

I am adding a guard to both copies so that a value is unquoted only when it has at least two characters and begins and ends with a quote. Anything else is returned unchanged. Null still throws, as the comment says. Having two copies probably deserves consolidating later, but the fix goes into both now. The test adds an empty MileNorType row, selects the shape, calls SelectionChanged, and asserts that ActiveType and ActiveTypePlayInfo both equal "".